When logging in CSV format, the message column is escaped with its own one-off rule that only doubles quote characters. It should use the same CSV escaping as the rest of the project, so log files stay consistent and parse cleanly as CSV.

In CSV mode the logger wraps each of the four fields in quotes. It escapes the message by calling Replace to double every embedded quote. That is the only special handling the message gets, and it is written inline here instead of going through a shared rule. I want to call the project's existing CSV-escaping extension on string instead, so there is one definition of CSV-safe text. I still need to confirm that SafeCsv exists and check what it does. In particular, it must still double quotes, or it may add a second layer of quoting inside the quotes this format string already writes.

A null message is worth checking. The current Replace call would throw on null, while an extension method might tolerate it. I leave the Tab, Pipe and Xml branches as they are. A test should log a message that contains quotes in CSV mode and confirm that the fourth field reads back as the original text. It should also cover whatever other characters the helper handles.